The conflict check for a segment only counts the colors the search happened to collect. A segment can hold several real colors, one of them a placeholder color, and still go unflagged. The check should look at every non-empty color placed across the segment's full span.

Right now the multi-color check relies on usedSearchColorsInSegment. It only flags the span between span.Start and its end column when that set has more than one entry and one of them is in placeHolderColorUsed. That set reflects what the search loop gathered. It probably isn't the full set of colors actually sitting in colorFronts across the span, so a segment can contain mixed colors, including a placeholder, and not get reported.

I'll build the set straight from colorFronts, skipping span.Start entries and taking span.Count. Entries whose Key equals Key16.Empty.Key get dropped so blank fronts don't count as a color. A HashSet de-duplicates repeats, which makes Count > 1 mean two or more distinct colors. A segment made of only empty fronts gives an empty set and is skipped, and a single color repeated across it also stays unflagged. I still need to check whether the search-derived set has other uses later on. A test should put two distinct colors in one span, one of them a placeholder, where the search set would miss one, and expect the segment to be reported.